The Dom entity setters reach the read-only guard through an explicit cast, `((DomainObject)this).ThrowIfReadOnly()`. This casting noise runs through the code-generated Dom classes. The setters should call the guard directly, and their read-only and validation behaviour should stay exactly as it is.

Each property setter here (the name, the result kind and the created value) starts by casting `this` to `DomainObject` before calling `ThrowIfReadOnly`. Only after that do any constraint checks (NotNull for the name and the result kind, and NotEmpty for the name as well) run, and the field gets assigned. The cast adds nothing when the method is reachable through `this`. The same cleanup is happening across the Dom classes: `GNSSNetwork`, `KernelResult` and `CoordinateQuality` now derive from `DomainObject` instead of `SproutDomainObject`, and the `Mercator` copy constructor drops its cast around `CloneFrom`. With the base type being `DomainObject` directly, a plain `this.ThrowIfReadOnly()` should resolve to the same member.

I keep the order of the guard, then the constraints, then the assignment, so nothing observable changes. The one thing to watch is whether this class or an intermediate base hides `ThrowIfReadOnly` with a different member. If it does, the unqualified call would bind elsewhere. I still need to check this class's base chain. A test should confirm that setting each property on a read-only instance still throws, and that null or empty names are still rejected.